The console harness that drives TEF runs can set the terminal and PIX parameters from its key=value configuration. It cannot set anything the TEF reads from the shop's own data. The ConfigRelatorio rows, the operator records and the point of sale's "show PIX QR code on the TEF screen" setting all have to be prepared by hand before each run. That makes runs hard to repeat and easy to get wrong. The same configuration that starts a run should be able to supply these values, so that a single config file fully describes the scenario.

Today `ExecutarTrabalho` reads the configuration through `LerConfiguracao` and keeps the arguments without "=" as the work list. It then builds a `TEF.TEF` and hands it to `Configurar`. `Configurar` passes a fixed set of values (user, password, colours, printer and so on) into the TEF and fills `PixParametros` from any `Pix.<Propriedade>` keys. Nothing touches the database tables or the registry values that the TEF consults on its own during a transaction. A scenario that depends on a report setting, a particular operator or the QR code display therefore depends on whatever state the machine happens to be in.

For the QR code setting, the point of sale keeps it in its own settings under "Dranolix"/"SmartPDV". I will write `PixQRCodeTela` there from `Configurar`, and only when the key is present. A config that omits it leaves the existing value alone rather than resetting it.

For the shop data I am adding two key families. `Dado.<Chave>=valor` targets ConfigRelatorio, and `Operador.<Codigo>=Nome;Senha;Inativo` targets Operador. The prefix match ignores case, and the name is everything after the first dot, so a key name can itself contain dots. These rows must exist before the TEF is created, so the new routine runs right after the configuration is read and before `Configurar`. If no such keys exist it returns before opening any connection. Runs that don't use the feature then never need a database. The connection uses the usual `Commander.CarregarConexao` and `ConectarBase` against "GERAL". If either fails, the routine simply returns and the run proceeds. That matches how the harness behaves when optional pieces are absent, though a failed seed will only show up later as odd TEF behaviour.

To write each row I delete by key and then insert, instead of checking for existence and choosing between update and insert. It is one code path, it does not depend on engine-specific upsert syntax, and rerunning the same config never duplicates a row. All values go through parameters. For operators the code and the Inativo flag go through `CInt`, and the value is split on ";". It needs at least three fields and numeric code and flag; fewer fields or a non-numeric code or flag fail with an exception instead of quietly writing a partial record. I should check whether the config documentation or sample files describe the accepted keys. If so, they need the two new prefixes and `PixQRCodeTela`.

A test should pin down several things. A `Dado.X=1` entry leaves exactly one ConfigRelatorio row with Chave "X" and Dado "1", even after two runs. An `Operador.5=Ana;123;0` entry produces a single Operador row with those fields. A config with neither prefix never attempts a connection. `PixQRCodeTela` is written to the settings only when supplied.